The remote access and pairing code checks response states and settings against bare numbers. It casts `ResponseState` to int and compares with 128 or 256, and it compares the PIN verification mode with 0. Nobody reading these checks can tell what they mean, and they break without warning if an enum value changes. The checks should compare against the named enum members the values stand for, and the app's behaviour should stay exactly as it is now.

In the remote access completion handler, a response state of 128 with attempts left on `waitTimeoutCount` resends `AllowRemoteAccessUserRequest`. A state of 256 with a result of "PIN REQUIRED" stops the countdown and opens `PairSettingsActivity`. Elsewhere, a PIN verification mode of 0 sends the user to `PairPrepareActivity`. I read 128 as `ResponseStateEnum.ConnectionTimeoutError` and 256 as `ResponseStateEnum.IncomingDataError` in NordaRex.Common.Administration.BLL, and mode 0 as `PINVerificationEnum.NONE` in NordaRex.Communication.Metadata. Before I swap anything, I need to confirm that those members really carry those values. Otherwise the retry and PIN paths change silently.

I compare `ResponseState` directly against the enum members and drop the int cast. The preferences getter returns an int, so for the mode check I cast `PINVerificationEnum.NONE` to int and leave the getter's return type alone. The comment calling this "mode 0" now sits next to a member named NONE, and I should check that the two still agree. Bare literals also appear in the pairing settings activity (128 and mode 0), in the error-code-3 login failure check, and in the HTTP status and activity result checks. I change those alongside this one so the app stays consistent. A test should confirm that a timeout with attempts left still retries, that a timeout with none left does not, that "PIN REQUIRED" still routes to PIN entry, and that mode NONE still opens the prepare screen.